The job-setup and database-query helpers that tests rely on live inside the settings test class. Because of that, the database viewer tests have to reach into SettingsTests to build a fresh job and to read rows back. Any test that needs a clean job file or a quick look at its tables should get these from the shared test fixture that already manages the per-test folder. That would stop unrelated test classes from depending on each other.

Today SettingsTests holds two static helpers. NewJob(Devices d) points Database.SettingsName at a Settings.ini in d.Folder, calls Database.ReadSetings, sets Settings.DB_Name to job.rdb in that folder and calls Database.CreateDB. Query opens an SQLiteConnection on Settings.DB_Name and returns each row as pipe-joined invariant-culture strings. WiewDBTests calls SettingsTests.NewJob(d) and SettingsTests.Query, so the viewer tests are coupled to the settings test class for plumbing that has nothing to do with settings.

The Devices fixture already owns Folder, sets the current directory and resets Settings.DB_Name, so it is the natural home. I'll make NewJob an instance method on Devices, since it only needs Folder, and tests will call d.NewJob(). Query depends only on the global Settings.DB_Name, so it stays static as Devices.Query. The Devices file then needs System.Collections.Generic, System.Data.SQLite and a using for EasySURV. With the namespace imported, I can also shorten the existing EasySURV.Settings and EasySURV.Lang references in the constructor. The bodies move over unchanged, so the invariant-culture formatting and the "|" separator stay as they are, and the row strings the tests assert against do not shift.

Every caller in SettingsTests and WiewDBTests has to be switched to d.NewJob() and Devices.Query, and the old helpers deleted from SettingsTests. No new test is needed. The existing tests that create jobs, import fix points and edit viewer rows should pass with identical expected rows, which shows the move changed no behaviour.